The PLC simulator memory-write code and the 4C frame command check are cluttered with casts and parentheses that do nothing. The byte masks are cast to byte again when OR-ing or AND-ing into the S, R and W memory arrays. The buffer-copy loop casts an unsigned address difference to unsigned. The supported-command check wraps plain hex literals in parentheses. This noise suggests type conversions that are not really happening and makes the code harder to review. I want these spots tidied so they read plainly, with no change at all to simulator behaviour or MC protocol handling.

In the bit-update block, memS, memR and memW are updated with d1 and d0 through compound OR and AND, each with an explicit byte cast. Compound assignment on a byte element already narrows the result back to byte, so the cast only matters if d1 and d0 are wider types. They are probably already byte. If they were int, dropping the cast would stop the code compiling, because the compound rule also needs the right operand to convert implicitly to byte. So I need to confirm their declarations before removing the casts, and the compiler will tell me either way. The masking behaviour, including the d1 > 0 and d0 > 0 guards, stays the same.

In the buffer-copy loop, si, ri and wi are computed as addr + i minus the PLCSIM_SMEM_ADDR, PLCSIM_RMEM_ADDR and PLCSIM_WMEM_ADDR settings, then cast to uint. Since i is uint, and the result must be assigned to a uint without complaint once the cast is gone, the expression has to be uint already. That needs addr and the settings to be unsigned, which I should check. The subtraction itself is untouched, so any wrap-around when addr sits below a base address behaves as before: the wrapped value fails the upper bound check against the array length. The si >= 0 style checks are always true for unsigned values. I leave them alone because this is meant to change nothing.

The parentheses around 0x0401 and 0x1401 in the command check are purely cosmetic. Removing them leaves both error-code branches as they are.

I am not trying to fix the loop's index arithmetic or the comparisons in this pass. Mixing a real behaviour change into a cleanup would make it harder to review. Verification is mainly a clean build with no new warnings. After that, an existing or quick test should confirm three things: bit set and clear on each memory area, a buffer write that spans a region boundary, and a 4C frame carrying each supported command. All three should give the same results as before.